Across the connector code, the helper that every UI handler wraps its work in is a type called Ae5xGZb, and the filter metadata entries are a type called AexZ5v4j. Neither name tells a reader what the type is for, which makes the handlers hard to follow and review. The types should carry descriptive names, a cancellation scope and a metadata column, used consistently in every connector, with no change in behaviour.

Each handler in this file opens a using block on Ae5xGZb, built from AeK3wxJ.Ae7vxX5x, and reads the scope's own Ae7vxX5x member inside it, probably a token. The filter handler walks the AeX8wGk array as AexZ5v4j elements and compares each element's Ae0v6qwX against the current selection (Ae6q5gJ). The logic is fine. What is wrong is that the type names are opaque. I'm renaming the two types to CancellationScope and MetadataColumn, which match how they are used. I'm leaving the members alone (Ae7vxX5x, Ae0v6qwX, AeX8wGk) to keep this change a pure type rename.

This file has four handlers, and each changes in its declared scope type. The filter branch also changes the element type of its array local and its loop variable. The same rename has to reach every other connector: Google Analytics, Facebook Ads, Google AdWords, Bing Ads and the Function namespace. Those files use the type in several forms, including target-typed new, new with the explicit type, var, a discarded using(new ...) statement, a using declaration, and a manual dispose in a finally. Probably the easiest path is to rename the type definitions themselves and let the compiler find every use.

Since only names change, behaviour stays the same. Disposal timing, the early returns and the first-match loop all keep their current shape. Nothing new needs a test. The build succeeding is the real check, along with no leftover references to the old names, including any reflection or serialized type names, which still need a look. The existing handler tests should pass unchanged.